In the artwork window, when artwork saving is unlocked and the music player has no player object at the current index, checking whether the target file is the one currently playing throws a NullReferenceException. Saving artwork should go ahead normally when nothing is loaded.

Before changing tags, the artwork save path guards against editing the file that is playing. It does this by calling IsNothing on MainForm.frmDockミュージックプレイヤー.Player(PIndex).Source. That only guards against the Source being Nothing. If Player(PIndex) itself returns Nothing, the .Source access throws before IsNothing is ever reached. This probably happens before any track has been loaded, or after the player slot has been torn down. The fix is to use a null-conditional ?.Source inside IsNothing. Then a missing player gives Nothing, the first operand of AndAlso is False, and short-circuiting skips the OriginalString comparison. So the second, unguarded dereference is never reached in that case, and I can leave it as is.

An alternative is a separate explicit Nothing check on the player. The null-conditional keeps the existing expression intact and is the smallest change. I still need to look at other places that dereference Player(PIndex) the same way. A test should cover three cases. With no player object at PIndex, saving proceeds without an exception. With a player whose Source matches the row's file, saving is still blocked. With a player whose Source differs, saving proceeds.